Reading an employee back from our XML export loses data. The suffix and the fifth address line are dropped, the postal code is never picked up, and the stored full name is replaced by one rebuilt from first, middle and last names. Round trips should return the same employee that was written, including any custom full name.

The employee parser walks the child elements and matches each key by name. It has no branch for Suffix or Addr5, so those values are silently skipped. It matches the postal code under the key "Zip", which is probably not the element name the writer emits, so Address.Zip stays empty. After the loop it unconditionally sets FullName to FirstName + " " + MiddleName + " " + LastName. That throws away whatever the "Name" element held, so a customised display name never survives.

I'll add Suffix and Addr5 branches and match "PostalCode" while still storing the value in Address.Zip. For FullName, I'll rebuild it only when nothing was read, by checking emp.FullName == "". That keeps the old two-space result, such as "Ann  Lee", for records with no Name element and no middle name. I need to confirm that FullName starts as an empty string and not null, or the check never fires. Tests should round-trip an employee with a suffix, Addr5, a postal code and a custom full name, plus one without a Name element.